When a customer pays with cash at the kiosk and presses Pay Now, nothing on the cash checkout screen reacts to how the transaction ends. A successful cash checkout shows no confirmation or receipt details. A failed one shows no failure notice. The customer is left looking at the cash screen with no idea whether the purchase went through. The cash path should behave like the other payment paths. On success it should show the checkout success dialog with the transaction's details, closing on its own after a short timeout. On failure it should show the checkout failure dialog.

Today this view model subscribes only to `BillInserted` on the `ICashCheckoutActivity` it obtains from `sessionService.GetActivity<ICashCheckoutActivity>(true)`, and it unsubscribes in its reset path. `PayNow` calls `cashCheckoutActivity.Checkout()`, but nothing listens for the result. The activity raises `CheckoutSuccess` and `CheckoutFailed`, both carrying `TransactionData`, and those events currently go nowhere from this screen. That is why the customer sees no outcome.

I'll wire both events in the same places `BillInserted` is handled: unsubscribe from the current instance in the reset block, then subscribe on the freshly fetched activity. This matters because the activity is re-fetched with `true`, probably a new instance. If I didn't detach, stale handlers on an old activity could fire a second dialog later. The events may come from a device or background thread, so both handlers marshal through `Application.Current.Dispatcher.Invoke`. For success I'll take `CheckoutSuccessViewModel` from `App.Current.Services` and set its `Transaction` before sending a `DialogWindowMessage` for `CheckoutSuccessControl` with a 5000 ms `DialogTimeoutMessage`. Setting it first means the control binds to current data. For failure I'll send a `DialogWindowMessage` for `CheckoutFailureControl` with no timeout, so the customer has to acknowledge it. This follows the messenger and dialog pattern the kiosk already uses elsewhere. Going through the service provider needs the `Microsoft.Extensions.DependencyInjection` using for `GetService<T>`.

A test should check three things. First, raising `CheckoutSuccess` sets the success view model's transaction and sends exactly one success dialog message with the 5000 ms timeout. Second, `CheckoutFailed` sends the failure dialog. Third, after the reset path has re-fetched the activity, events raised on the previous instance produce no dialog.